CalledDeviceID, when explicitly tagged, is encoded and matched with context-specific tag 2. Peers use application-class tag 2 for it, so those messages fail to decode and what we send is wrong. The tag should be [APPLICATION 2].

CalledDeviceID's _TAG is built from a class value of 2 << 6, the context-specific class bits. The class comment also calls it a context tag [2]. The structure is correct: constructed (1 << 5) with tag number 2. Only the class is wrong. Anything that writes or matches this explicit wrapper therefore uses the context class where the application class is needed. I change the class to 1 << 6 and fix the comment to say [APPLICATION 2].

The same mistake shows up elsewhere. RLRQ_apdu and RLRE_apdu move from CONT to APPL. MakeCallResult's initiatedCall alternative now matches the APPLICATION class for tag 11. So this is one correction applied across several types, and further types probably need the same check.

I keep the raw shifted-short form in this file rather than switching to named class constants. That way the fix stays minimal, and I don't have to confirm which constants this file can reach. A test should encode a CalledDeviceID with explicit tagging and check that the leading identifier octet carries the application class, constructed bit and number 2. It should also check that such an encoding decodes back to the same value, and that the old context-class encoding is rejected.